The port type classes in HRManagement.Orcestrations declare their access level as a bare cast of the number 1 to EXLangSAccess. This appears in both the PortTypeAttribute and the static __access field. A reader cannot tell which access level is meant without looking up the enum. The access level should read as the named public member, consistently in both places on each port type.

Right now sndEmplyeePortType passes ((EXLangSAccess)(1)) to its PortTypeAttribute and assigns the same cast to the static readonly __access field. rcvEmplyeePortType does the same. The value is correct only if 1 maps to the public member, and nothing at the use site says so. That makes the intent opaque and easy to get wrong when someone edits one spot. The comment on the receive port type already warns that the attribute value and __access have to change together. I'll replace both casts with EXLangSAccess.ePublic, which I'm assuming is the member with value 1. I should confirm that against the enum so the compiled value stays the same.

I'm not changing anything else, including the odd names like sndEmplyeePortType and the recieveEmployee operation. Renaming those could break bindings that refer to them. Since the attribute and the field must stay in step, I'll update both in each of the two port types in one change rather than leave either half as a raw cast. A useful check is reflection: for each port type, read the PortTypeAttribute access and __access, and assert that both equal EXLangSAccess.ePublic and equal each other.